The test connection helper can only create the log folder before an add-in loads. Upcoming Turabian tests must place saved custom comments in the user's application-data folder first. The About-group enabling check is also inlined in the APA tests, covers only plain buttons, and cannot be reused.

Today `Connect` takes a `logged` flag that creates the log folder in a fresh working directory. `RibbonBindsEveryCallback` parses `GetCustomUI("")` inline and checks that every `button` outside `AboutGroup` asks `EnableButton` through `getEnabled`, and that the About buttons do not. The Turabian add-in reads its custom comments file from the application-data folder and offers them in a dynamic menu. A boolean cannot express "write this file before loading", and a check that only looks at `button` elements would miss a menu driven by `getContent`.

So I am replacing the flag with an optional `prepare` action that `Connect` runs before constructing the add-in. A `MakeLogFolder` sub covers the old `logged:=True` case, and the APA and MLA call sites switch to `AddressOf MakeLogFolder`. `Connect` also points `XDG_CONFIG_HOME` at the temp directory, probably so the application-data folder resolves there. The About-group check moves into a shared `AssertTrialGuardsAllButTheAboutGroup`. It takes every control that has `onAction` or `getContent` and requests the ribbon for "Microsoft.Word.Document". The APA test should still pass unchanged with that helper.